The 5 GHz WLAN rows in the generated report are wrong. On the single-row write, the tune-up power ends up in the average-power column (I) and the tune-up column (K) stays empty. The 802.11ax tone lookup for the first entry reads the tone from the wrong entry. One of the later checks compares against the plain legacy target even for ax tone modes. Cells marked red on an earlier run stay red after the data is rewritten. Each row should carry average and tune-up power in their own columns, and red should reflect only the current mismatch.

In the single-row path, the writer fills a ten-slot array that maps onto columns B through K, so slot 7 is I, slot 8 is J and slot 9 is K. Today it puts tuneupPower in slot 7, copies back the existing J value into slot 8, and never fills slot 9. The result is that the average-power column shows tune-up power and K is blank. The other writer already lays out this range as avePower in slot 7, the J value in slot 8 and tuneupPower in slot 9. I'll follow that layout so both sheets read the same way. Slot 6 (H) stays null on purpose, because the distance is written into H after the block write. The existing comment about ordering still holds, and I won't move that write.

The target-power check for the first entry picks between the legacy TargetPwList and the ax axPwTones5 table. It does this by testing whether the mode is below 7 or the tone is "SU", and then it looks up a tone index. Both the test and the lookup read lowMidHigh[1].Tone even though the mode comes from lowMidHigh[0]. This is a copy slip, so every read in that branch should use index 0. Further down, another check for a later entry always uses TargetPwList[band_idx, mode].low. For ax modes at 7 and above with a non-SU tone, that compares tune-up power against the wrong table and produces false red marks. I'll give it the same mode/tone branch the other checks use, with the tone taken from lowMidHigh[1]. I still need to confirm that hd is 1 at that point, so that the tone comes from the same entry whose mode and tuneupPower are compared.

The colouring only ever sets cells red on a mismatch and never clears them. On a report that is regenerated into an existing sheet, a cell that was wrong last time stays red even when the new values match. I could add an else branch at each comparison to paint black. But there are several comparisons per block, and some of them only colour when a flag like active is set, so a per-comparison reset is easy to miss. It is simpler to set the whole written range's font to black right after each set_Value, so that the later checks can only turn cells red. I need this after all three block writes in this file: the single row, the two-row block and the per-offset row. The companion writer gets the same reset, and its comment about red never being reset has to change accordingly.

Edge cases: a mode for which GetWlan5Mode returns -1 skips the check entirely, so the black reset is what keeps stale red from lingering on those rows too. Font.Color on the range also recolours H, but the distance is written there afterwards and nothing colours it, so black is correct. The mode - 7 offset into axPwTones5 assumes ax modes start at 7, which matches the existing branch.

A test should write a single-row case and check that I holds avePower, K holds tuneupPower and J keeps its prior value. It should also check an ax non-SU first entry whose tone differs from the second entry's, so that the target comes from the first entry's tone. Finally, it should run twice on the same sheet, with a mismatch the first time and matching values the second, and assert that the cells end up black.